The type we use to build outgoing packets field by field is still called `Ju`, which says nothing about what it does. One file already aliases it to `FieldList`, but every other file, including the packet-writing helpers here, still uses the bare name. So the same type shows up under two names, and readers have to know they are the same thing. I want one readable name used everywhere: in the type, in every method signature and local, and in subclass overrides. Packet content and public behaviour must stay exactly the same.

Right now the helpers in this file all take a `Ju` as the packet they append to. That covers `Q`, `F`, `p`, `L`, `V`, `Z`, both `C` overloads, the private `WriteAuthorization` and `WriteToken`, and `j`. Some of them also build scratch `Ju` instances for intermediate blocks: `block` in both private writers, and `encrypted` in the authorization path. Elsewhere, subclasses override `Dr(Ju ...)`, and one file reaches the type fully qualified as `calvirix.Ju`. Another file already has `using FieldList=Ju;`, so `FieldList` and `Ju` mean the same type but are spelled differently from file to file.

I could add the same alias to every file that uses `Ju`. That spreads the problem around instead of fixing it, and the real type would still be `Ju` in error messages and in navigation. Renaming the type itself is cleaner. The alias then has to go, because `FieldList=Ju` would point at a name that no longer exists, or clash with the real type. Every reference in this file changes to `FieldList`: parameters, scratch locals, and the two private writers. Nothing else changes.

Signature consistency is the main concern. Every `Dr` override has to keep matching the base declaration, which probably changes in another file, so I need to check the base and all overrides together. The same goes for `cK` in the delimiter-parsing subclass. The two `C` overloads here, `(packet, bool, int)` and `(packet, int)`, still resolve differently after the rename, so overload selection is unaffected. The fully qualified `calvirix.Ju` reference also has to be updated. Any remaining `Ju` outside the files I'm touching still needs a search before I'm done.

This is a pure rename, so the real test is that the project builds with no references to `Ju` left. Behaviour should be pinned by existing packet-output checks. For example, `C(packet, 7)` should still write "007", and a length of 1000 or more should still be written in full, as the doc comment describes. The blocks from `WriteAuthorization` and `WriteToken` should come out byte-for-byte identical to before.